The plugin's source files carry many unused `using` directives and aliases: WinForms, Tekla dialog, UI, filtering and catalog namespaces that the code does not reference. They produce compiler and IDE noise and hide each file's real dependencies. The goal is to remove them while keeping the build and the behaviour unchanged.

This file imports System.Windows.Forms, Tekla.Structures, Tekla.Structures.Dialog, Dialog.UIControls, Model.UI, Filtering, Filtering.Categories and Catalogs. It also defines the aliases `tsm` and `TSD`. The plugin logic here probably needs only Model, Geometry3d, Plugins, the System collections, Linq and the `Compare` alias from cs_net_lib. The other directives look left over from a template or from earlier code. I will keep the `Compare` alias and the System.Linq import, because they are probably still in use.

The risk is in the aliases and extension namespaces. If anything in the file still refers to `tsm.` or `TSD.`, or to a type that only resolves through a dropped namespace, the build fails. I need to search the file for those prefixes before I delete them. A dropped namespace can also break things quietly: an extension method can stop resolving, or a simple name such as `Point` can end up resolving to a different type. I am doing the same cleanup in the sibling files. The check is that the solution compiles without new errors or warnings and that the plugin still runs in the model as it did before.